When toolbar positions are restored, the guard that keeps the save handler from writing a half-rebuilt layout turns off after the first toolbar. Tool changes on the remaining toolbars can then be saved mid-restore. The guard should stay active until the whole restore finishes, so saved layouts are not corrupted.

Right now loadToolsPositions sets _isToolbarLoading to true, clears and re-adds the tools, and then sets the flag to false in finally. Its own comment says this also clears the flag for the outer loadToolbarPositions loop. So once the first toolbar is handled, the save handler stops ignoring change events. The rest of the loop's rebuilds can then write a partial layout back into the user settings. The outer caller sets the flag for the whole loop, but the inner method throws that away.

I'll have the method capture the flag's previous value before setting it to true and restore that value in finally, rather than hard-coding false. Called on its own, it still ends with the flag off. Called from the loop, it leaves the flag as the loop set it, so the loop's own reset decides when saving resumes. This also holds if an exception occurs partway through. I'm not using a counter because the existing field is a bool and saving and restoring it is enough for this nesting. I'll update the comment to match. A test should load several toolbars through loadToolbarPositions and check that no save happens until the loop is done, and that a standalone call leaves the flag false.